The layaway list pulls each order's deadline out of loose, unmodelled JSON fields by string key. The deadline is meant to become a proper field on the order summary, and the list should read it from there. The list's filtering and ordering must stay as they are.

Today `ActiveList` pairs each open `OrderSummary` with the result of `UntilOf`. That helper looks in `UnknownFields` for a `layawayUntil` entry and takes it only when the JSON value kind is a string. Orders whose value comes back null or empty are dropped. The rest become `LayawayListRow`s, sorted by the deadline with ordinal comparison and then by order number. This only works while the deadline is not a declared member of the model. Once `OrderSummary` carries a `LayawayUntil` property, the serializer will probably bind the value there instead of leaving it in `UnknownFields`, and the list would silently come up empty.

So I read `o.LayawayUntil` directly and delete `UntilOf`. The empty-string filter and both sort keys stay the same. I still need to confirm that `OrderSummary` gains `LayawayUntil` as a nullable string, and that nothing else still probes `UnknownFields` for this key. A test should cover a mix of orders: some with a deadline, some with null, some with an empty string. It should check that only the orders with a deadline appear, earliest first, with ties broken by order number.